Several enums across the codebase carry duplicate alias names (lines marked as other parts' names) that point at the same values as their main members. We want those aliases gone so each value has one name and the enums stop drifting. The wall framing code in Daldaren.Entity still compares against alias spellings for lower filler stud placement and for arched opening shapes, so removing the aliases would break it. It needs to use the primary member names instead. Framing behaviour must not change: filler studs and arch packing pads should come out exactly as they do now.

The rough opening framing decides where lower filler studs go by comparing props.LowerFillerStudLocation against FillerStudLocation.All, BottomLeft and BottomRight. If the value is All or BottomLeft, it fills fillerStudBtmLeftFabricationInfo. If it is All or BottomRight, it fills the bottom-right one. The arched opening packer compares archedOpeningPackerInfo.shape against OpeningShape.ArchedJackStudRequired and ArchedKingStudRequired. That comparison chooses three things: whether openingArch breaks at 0.5 or 1.0, whether the half-arch justification logic runs, and whether woodWallMember2 is added as a second pad.

These spellings are probably aliases of the kind being stripped elsewhere. In the other enums, the removed lines are commented as another part's names for values above, for example TrimmableEndEnum's Left = LeftEndOnly and Both = BothEnds. Once the aliases go, these references no longer resolve. I will switch them to the primary names: Both, Left and Right for FillerStudLocation, and Arch1 and Arch2 for OpeningShape. By the existing comments, Arch1 is the jack-stud arch that splits at the midpoint and gets two pads. Arch2 is the king-stud arch that keeps the whole arch and gets one pad. I am not keeping the aliases and marking them obsolete, because the goal is one name per value. I am also not casting to integers, because that would hide the meaning.

The main risk is an alias that was not a pure synonym. Some removed comments say a name means "the same value; else a new one after them". So for each pairing I still need to check the enum definitions and confirm the values match. All must equal Both, BottomLeft must equal Left, BottomRight must equal Right, ArchedJackStudRequired must equal Arch1, and ArchedKingStudRequired must equal Arch2. If any pair differs, a saved project could start producing different framing. Anything that maps a default to these enums, such as serialized property files, probably needs the same check. The other Daldaren.Entity code and the truss helper plugin are moving off aliases too, so I will search for any remaining uses before the enum entries are deleted.

Tests should pin down the behaviour. For each lower filler stud location, the correct left and right studs should be created and both should appear for Both. An Arch1 opening should break at 0.5 and add both pads. An Arch2 opening should break at 1.0, add one pad, and follow the left or right HalfArchJustification branch.